Fiscalization always reports a single VAT line at 25.00 %, whatever the company's configured rate is. A company outside the VAT system, or an export invoice, reports a wrong rate to the tax authority. The reported rate should be the company's own rate, or 0.00 when no VAT applies.

In this service-side builder, the PorezType always gets Stopa "25.00". Its base comes from d.Ukrabat and its tax from d.PDV. Nothing here consults the company settings or the document's RacunZaIzvoz flag, so a non-VAT company or an export invoice still claims 25 %. I'll fetch the company with DOPS.DohvatiPodatkeTvrtke(). When t.PDV is set and the invoice is not for export, I parse t.StopaPDV with the current culture, because it is probably stored in local format. Otherwise the rate is 0. I format with "0.00" in the invariant culture so the decimal point matches what fiscalization expects.

The same hardcoded 25.00 appears in the other builders too: the issue path and the main form. Each needs the same rule so that all three agree. A test should check that a normal invoice sends 25.00 and that an export or VAT-exempt invoice sends 0.00 on all three paths.